Every view model that reacts to a native model change has to declare its own static unsafe handler for each observed property. That handler casts the observer owner back to the view model and raises PropertyChanged. This boilerplate is copied across many view models and adds noise. I want observers for notifications like "BlockOrigin" or "Direction" to be declared inline, with the same behaviour.

Today the PrimitiveBlockManagerViewModel constructor calls Module1.NewObserver with the model pointer, `this` and a function pointer to a static handler. OnBlockOriginChanged and OnDirectionChanged each take IModelObserver* and IObservableModel*. Each one calls Module1.ReadObserverOwner, casts the result back to PrimitiveBlockManagerViewModel and raises "BlockOrigin" or "Direction". The same pattern repeats in the cylinder, cone, helix, spiral, spline-blended and line view models. Only the class name and the property string differ. I want a Module1 entry point, ObserveModel, that takes the model pointer and a managed callback, so every handler collapses to a lambda calling RaisePropertyChanged with the right name. I could keep NewObserver and just shorten the handlers, but that would still leave the owner cast and a static method per property.

The returned observer pointer still goes into the same fields, such as m_pBlockOriginObserver. So whatever disposal code frees those fields should keep working, though I need to check that ObserveModel's observer is released the same way NewObserver's was. I also need to check that the callback cannot fire after disposal. Each file that used NewObserver must switch over, including WireframeLinePerpendicularManagerViewModel, where the handlers sit apart from ObserveEnumValues. A test should confirm that changing the native block origin or direction still raises exactly "BlockOrigin" or "Direction" on this view model.